Importing a SAP2000 project stores its analytical and physical elements, but it stores no member end forces. Without those forces the connection workflow has nothing to index or design against. Importing SAP2000 exports should store each element's start and end forces, tied to the right physical element, analytical element and node, just as the other importers already do.

At the moment, `CreateAnalyticalElements` builds a local list and returns it. `CreatePhysicalElements` builds its own local list and calls `CreateAnalyticalElements` again to get the analytical elements. Nothing keeps either result after it returns, so a later step that attaches forces cannot reach the elements. The parser needs a `CreateMemberForces` override. That override needs both the physical elements and the analytical elements that were just created. I will make `analyticalElements`, `physicalElements` and `memberForces` shared collections, and each step will clear its collection before filling it. `CreatePhysicalElements` will then stop calling `CreateAnalyticalElements` and read the shared list instead. This depends on the caller running the steps in order: analytical, then physical, then forces. I still need to check the base class and the import flow to confirm that order and that the fields are declared there.

For forces, I take each physical element and look up its start analytical element. I then take the raw forces for that analytical element, skipping rows whose `StartEnd` is "M" (probably mid-span stations). On each force I set `PhysicalId`, `Physical` and `AnalyticalId`, and set `Node` from `NodeStart` for "S" and from `NodeEnd` otherwise. The forces are then saved in one `CreateMultipleTranAsync` call. The `First` lookup will throw if no analytical element matches. Forces on analytical elements that are not a physical element's start element are not picked up. Tests should pin down three things: the number of stored forces, that every force has a non-empty `PhysicalId`, and that an end force carries the end node.